The menu tests, and the other test classes beside them, carry codes such as J3, J4 and J16_J21 in their method names and header comments. These codes point to a numbering that nobody reading the tests can look up, so they add noise and say nothing. The test names and class comments should describe what each test covers in plain words: the scene, the panel and the behaviour. Anyone scanning the test list or a failure report should be able to tell what broke without knowing the codes. Test behaviour must not change.

Today every test in MenuTests starts with a code. Examples are J3_ChoosingAPlaneShowsItsValuesSkillsAndUnlockPrices, J14_TheRankingListsEveryPostedScoreBestFirstAndRefreshes and J16_J21_SettingsAreSavedToTopScoreXmlAndReadBackOnTheNextStart. The class header reads "J3-J7, J14, J16-J18 with J21 and J23 in use", followed by a short description. The rest of each method name already describes the test fully. The codes only repeat a grouping that the header also lists, and that grouping depends on a numbering kept somewhere outside the code. A reader who sees "J21 and J23 in use" has to know that these mean the top score file and DataEye. A test runner's output that says J17_ tells them nothing the rest of the name does not already say.

I will drop the prefix from each method and keep the descriptive part as it is, so each name still states what is checked. I could instead move the codes into an xUnit Trait or a comment on each test. That would keep a link to a list that the code does not explain, and the point is to stop depending on that list. For the header, I will replace the code list with the things it stood for: StartScene's panels and UpgradeScene, as a returning player, with the top score file and DataEye in use. The combined J16_J21 name becomes SettingsAreSavedToTopScoreXmlAndReadBackOnTheNextStart. Its link to the top score file is still plain because "TopScoreXml" is already in the name.

The same clean-up has to happen in the sibling test classes, or the codes will linger there. StartTests, GuideTests, FlightTests, TopScoreTests and CompressionTests each open with a header comment that begins with J numbers. Each of those comments has to lose its codes and keep its description. In FlightTests the description goes on across several lines and should read cleanly once "J8-J13, J15, J19:" is removed. The player and user ids passed to the server, such as "j3-player" and "j14-alice", are only unique keys for each test's data. They do not show up as labels, so I will leave them alone rather than risk changing the data a test sets up.

One thing to watch: removing the prefix must not make two methods in the same class share a name. Within MenuTests the descriptive parts are already distinct, so that is fine. Renaming methods also changes the names xUnit reports. Any run filter or CI script that picks tests by a J prefix probably needs a look, because it would now match nothing. That is a check to make, not an assumption.

Nothing about behaviour changes, so no new test is needed. What has to hold is that the suite still compiles and discovers the same number of Fact methods in each class. Each renamed test should keep the same body and assertions, so a pass or fail means exactly what it meant before.